The test harness lets scripts click UI widgets that are still off screen. A test can open a shop and press a button on a panel that never slid into view, so it passes where a real player couldn't click. Out-of-view clicks should be caught and should fail the test.

Right now the Session helper runs a script and fails only on exceptions, "no active object" and "bad command". The runner already reports a missing target, but a click on an off-screen widget just goes through. The shop panels move in with an animation clip that does nothing in this headless runner, so tests have to place them by hand. One test does that with "move sphereSelectionImage 0 0 0". The start test never does, and it clicks CylinderBtn0 and Sphere1 while their panels sit outside the view.

The runner is getting an "out of view:" message for widget clicks, so Session should fail on that text the same way it fails on the others. The tests still need to open a shop and position its panel. Rather than copy the click and move pair everywhere, I'll add a Shop helper that builds SelectSphere or SelectCylinder from the shop name and moves the matching SelectionImage to the origin. I'll use it in the two shop tests. Opening a shop must still produce the banner-ad print for "click UIController SelectSphere".